The runtime tests use unclear single-letter names. The scale ratio type exposes fields `a` and `b`, and the shared native service pointer is called `c2s`. It is hard to tell which value is the numerator and which is the denominator, or what the static pointer holds. These members should carry descriptive names so that the tests, and the code they exercise, read correctly.

`ScaleRatio` is a plain struct with two int fields, `a` and `b`. `DvdTimeHelper.RoundScaledInt` computes `a * value / b`, and `ScaleToDouble` divides the other way, `b * value / a`. The frame source multiplies ticks by `b.a / b.b` frames per second. `a` is therefore the numerator and `b` the denominator, but nothing in the names says so, and a swapped order would silently invert every rate. Renaming them to `Numerator` and `Denominator` makes that reading explicit. In the same way, `Module1.c2s` is the static service pointer that `DeviceSession.Shutdown` shuts down, releases and nulls. `sharedService` describes that role.

Because the fields are public, every use has to move in the same step. That covers the struct initializer in the test, the assignment and null check on the pointer, `BitmapConverter`'s fixed 1/1 ratio, the frame-rate and interval math in `WriteableFrameSource`, and the `DeviceSession` shutdown path. The values and formulas stay the same, so this is purely a rename. The test should still show that a 3/2 ratio rounds 10 to 15 and maps 15 back to 10.0, and that `Shutdown` returns true and leaves `sharedService` null.